The in-app purchase code has a generic fallback agent and per-store agents, but nothing ties them together. Nothing picks the right store for the running device, loads the product list and Mol point exchange rate from the server's iapb/menu endpoint, and passes purchases on. The shop screens need one place to start the store and buy a product, with success or failure reported through a callback.

Right now the Iap namespace holds BaseIapAgent and DefaultIapAgent, which sets Platform to EIapPlatform.None, and probably Apple and Google agents. No owner chooses among them, and the shop has no copy of the product menu. I'll add an IapManager deriving from Util.Framework. On first Intialize it creates an AppleIapAgent on IPhonePlayer, a GoogleIapAgent on Android, and a DefaultIapAgent anywhere else, then sets the agent's Manager back to itself. The null check means later calls reuse the same agent, but still fetch the menu and initialize purchasing again. I want the server's menu to be the single source of products rather than a list built into the client, so the manager calls ManagerConnect.Iap.RequestIapMenu with the agent's platform. On success it stores inResponse.menu as IapProducts and inResponse.exchange as MolExchangeRate, then hands the products and the caller's callback to the agent's InitializePurchasing.

If the request fails, the callback gets false and the agent is never initialized. BuyProduct simply passes through to the agent. I still need to check that BaseIapAgent exposes a settable Manager and InitializePurchasing with this signature, and that ResponseIapMenu has menu and exchange fields. Tests should pin down the agent chosen per platform, false on a failed menu request, and products and rate being filled before agent setup.